The warehouse stock query, which takes a warehouse code and a cut-off date, cannot be checked today. Its result type, SaldosArt_V, carries no fields for the article, its name, the warehouse or the quantity balance, and no test covers the query. It should return each article's quantity balance in that warehouse up to the cut-off date, and nothing for an earlier date.

The kit test already seeds a kit and its two components in warehouse "KB" and checks GetSaldosArtKitProd. The plain warehouse balance from ArticuloRepo.GetSaldosArt goes through the same movements but is never checked. The likely reason is that SaldosArt_V is an empty partial class here, so its rows carry nothing a caller or a test can read. I will give it articuloID, nomarticulo, bodegaID and SaldoCant. Then I will reuse the existing seeded data rather than build a new fixture, and rename the test so it covers both the warehouse balances and the kit balances.

The test should pin the exact sequence for "KB" at 2049-01-31: KIT-Q at -2 and KIT-V at 5. It should not sort on the test side, so the query's own ordering by article code is part of the contract. It should also show that a negative balance is kept, not filtered out. Asking at 2049-01-01 should return nothing, which probably means the seeded movements are dated after that day, so the cut-off is honoured. I still need to check that the query actually fills these four properties.